Code that needs the owning chart reaches it under different names: `rbemg` in the polar view, event markers and polar series, and `m_chart` in the 3D view and bitmap fills. This makes the code hard to read, search and maintain, and mistakes easy. One consistent name for the owning chart is wanted everywhere, including the polar view's pointer handling and axis-range updates. Behaviour must stay exactly the same.

In the polar view, the chart is reached through `rbemg`, a name whose meaning is unclear. The legend hit test and `HandleDeviceButtonUpAction` read the pointer position from `rbemg.rbizo`, which is probably the current mouse coordinate, and truncate it to integer X and Y. The range-setting code locks on `rbemg.rbizw` and raises `rbemg.rbjbh` before `axis.SetRange`, then lowers it under the same lock afterwards, so readers see a range change in progress. Other areas use `m_chart` for the same owning-chart idea. I am settling on `m_Chart` as the single name, and the polar view's references have to switch to it.

I could leave an old `rbemg` accessor forwarding to the new member so this file stays untouched. That would keep two names for one thing, which is the problem I want to remove, so every reference moves over. Here that means `rbizo`, `rbizw` and `rbjbh` are reached through `m_Chart`. The lock must still be taken on the same `rbizw` object, and the increment and decrement must still hit the same counter. Otherwise the in-progress signal would break. The integer truncation and the inclusive bounds test stay as they are.

Other places need the same update, probably in files I haven't touched yet: event markers, polar series DPI scaling, triggering, nag bitmap fills and the 3D view. A test should check that a legend click at an edge pixel still counts as a hit and that a button-up still uses the current pointer position. It should also check that the counter returns to its earlier value after a range change from the mouse.